Two problems show up with messages and addresses that are not perfectly formed. A message whose lines end in a bare line feed comes out with mixed line endings: the headers get CRLF, but the body keeps its bare LFs and a stray carriage return ends up at the header/body boundary. It should be uniformly CRLF. Separately, extracting an email address fails when the input has no "@", and it keeps the angle brackets around addresses like "Name <user@host>". It should return just the address.

The normalisation code looks for "\n\r" to find the header/body boundary and falls back to "\n\n" when that is missing. It then strips "\r" from the headers and turns every "\n" into "\r\n". Whichever separator was found, it joins the result as headers plus a lone "\r" plus the untouched body. That "\r" probably only makes sense for the CRLF case, where the body slice starts right after a CR. In the bare-LF fallback it leaves a stray CR, and the body stays bare LF. I will record which separator matched. In the bare-LF case I join the headers directly to the body, after first folding any "\r\n" in the body down to "\n" and then expanding every "\n" to "\r\n". That way body lines that are already CRLF do not become "\r\r\n". The CRLF path stays as it is, so I don't disturb messages that already parse correctly.

GetRfcEmailAddress calls LastIndexOfAny with the result of LastIndexOf("@") as the start index. When there is no "@" that index is -1, which probably throws. Returning the value unchanged is the least surprising fallback. Adding '<' and '>' to both delimiter sets makes "Name <user@host>" yield "user@host". Tests should cover a bare-LF message ending up as all CRLF with no doubled CR, a CRLF message passing through as before, a bracketed address, and a string with no "@".